The country loop in InitDictionaries names its variable `count`, so anyone reading it first expects a counter, not a country. Please rename it so the name says what it holds, making the dictionary setup easier to read. Nothing about how the dictionaries get filled should change.

InitDictionaries walks GeoInfoSingletone.Countries and, for each item, adds entries to Country.IdToLocationDictionary, NameToIdDictionary and IdToNameDictionary when the key is missing. It then walks that item's Regions to fill the Region dictionaries. The loop variable is called `count`, which looks like a number or a truncated word. The Id, Name and Regions lookups on it read oddly because of that. The inner loop already uses `reg` for regions. I considered a short form like `c` to match, but `country` is clearer, and it still differs from the `Country` type because C# is case-sensitive.

This is only a local rename. Every use of the variable sits inside this foreach, so nothing outside the method changes. I need to update each reference: the three ContainsKey checks, the three Add calls and the `Regions` access in the inner loop. Behaviour stays the same, so existing tests on the dictionaries should pass as they are. A quick check that the Country and Region lookups return the same entries after initialisation is enough.